The busy flag clears as soon as the background work ends, even while results still sit in the buffer waiting to be collected. A client can then treat the operation as finished too early. Busy should stay true until the last buffered result has been taken.

Today IsBusy is a plain auto-property. The worker clears it inside lock (m_Results) once Run == m_Run, but m_Results may still hold text nobody has read. A caller that checks IsBusy alongside the results can see "not busy" before it has the last batch. I could make the worker wait for the buffer to drain before clearing the flag, but that would block it on the reader. It is simpler to compute the answer instead. I keep the raw state in a private m_Busy field and have the getter return m_Busy || m_Results.Length > 0, taken under the same lock. Completion then shows up together with the final results.

The setter stays public and only writes m_Busy. It does not take the lock, so I mark the field volatile. The worker's own clearing must write m_Busy directly. That keeps its Run == m_Run check inside the lock. One catch: setting IsBusy = false from outside no longer makes the getter return false while results are still buffered. Any code that relies on that needs a look. A test should end a run with results still buffered, assert IsBusy stays true, then drain the buffer and assert it turns false.